The project-management model code, along with nearby GUI, toolchain and datasheet code, is full of casts that do nothing. Results of SafeCallCustom are cast back to String, Boolean or IEnumerable<String>. Containers are cast to ICyBaseContainer just to call FindItemByDisplayName. The same pattern shows up elsewhere as "as" conversions and "null as" arguments. These casts make the code harder to read and suggest conversions that are not happening. They can also hide a real type mismatch until runtime. I want them gone wherever the compiler already knows the type, with no change in behaviour.

In this model class, several property getters and one method wrap their work in SafeCallCustom and then cast the result to String, Boolean, IEnumerable<String> or IEnumerable<ICyAutoPmComponentFolder>. The lambdas already return values of those types, so if SafeCallCustom infers its return type from the delegate, every cast is an identity conversion. That needs a look at SafeCallCustom's signature before I rely on it. If it returned object, the Boolean cast would be an unboxing and dropping it would not compile. I expect it is generic. The export path also casts iSrcCompMan to ICyBaseContainer only to call FindItemByDisplayName<CyPrjMgmtComponent>.

Removing the cast is only correct if that member is reachable on the static type without the interface cast. An explicit interface implementation would break the call, so I have to confirm FindItemByDisplayName, FindItemByCanonicalName and AllItems are reachable on these types. That could be as public members on the class, through an interface the static type already is, or as extensions. The same check covers the matching cleanups in the GUI code (srcPrj, source, compMgr) and in the component manager (m_parentProject). The persister cast on m_parentProject.Project is only redundant if Project already has a type that converts to ICyPrjMgmtPersister.

Elsewhere the changes are just as mechanical. The (object) cast inside String.Format goes, since the argument binds to object anyway. The "as IEnumerable<...>" on fields that already implement the interface go too. In the constructor chaining, "null as CanBeAddedToDelegate" and "(String)null" become plain null. There, overload resolution must still pick the intended this(...) constructor, so I'll check that no other overload now ties. A clean build with no new ambiguity errors is the main test. Existing tests of these getters, FindItemByDisplayName lookups and component export should pass unchanged, since nothing at runtime should differ.